The test summaries in this file still open with "Job 2:" and "Job 6:", and the other test classes carry similar job numbers. These labels mean nothing to a reader of the tests. Each summary should just describe the behaviour its test checks, with no numbering.

Right now the XML doc summaries on VerifyWithoutLicenceIsInactive and DailyJobRunsAtEachConfiguredTime begin with "Job 2:" and "Job 6:". That numbering probably comes from an outside list that the code never refers to. The same prefixes sit on the service, screen, command and controller tests, and the controller class summary says "Jobs 7 to 9 and 11". So this file is only one place among several that all need the same cleanup.

I'll delete only the prefix and capitalise the word that follows, so each sentence reads naturally and keeps its meaning. I considered the alternative of replacing the numbers with references to the scenarios. That would just swap one outside reference for another, so I won't do it. Nothing executable is touched: test names, attributes and bodies stay as they are. No new test is needed, and a build plus a run of the suite is enough to confirm nothing shifted.